The enharmonic chord prototype shape type cannot be sorted or compared for equality against its own kind through its interface. It also cannot answer directly whether an interval class belongs to its shape. Other prototype types are gaining the same abilities. This one needs to match them so that callers can order, deduplicate and query shapes in a uniform way.

Right now IChordPrototypeShape<TEdo> inherits from IChordClassRShape and the Common prototype-shape interface, but it does not declare IComparable or IEquatable over itself. So generic code that wants to sort shapes or keep them in a set has no typed contract to rely on. The file already contains a ChordPrototypeShapeComparer, which suggests comparison is meant to go through shared comparers. I'm adding IComparable<IChordPrototypeShape<TEdo>> and IEquatable<IChordPrototypeShape<TEdo>> to the interface list. I still need to check whether default implementations exist on the interface or elsewhere. If they don't, the class must supply them, probably forwarding to the comparer singletons the way the prototype interface does.

For membership, the concrete ChordPrototypeShape gets ContainsInterval. It checks Shape.Intervals using IntervalClassEqualityComparer rather than reference or default equality, because two distinct interval-class instances with the same value must match. This mirrors what ChordPrototype and RelativeChordPrototype are getting. Tests should cover a shape that contains an equal but separately built interval class, one that is absent, and sorting and equality between two shapes.